Restarting the test game is meant to act like a fresh launch of the app, but the game's own static state survives it: the game-over and stage counters, the continue-by-video counter and the store purchaser's state. Tests therefore depend on run order and reset these values by hand.

Today `Restart` resets only the engine side. It resets `PlayerLoop`, points `persistentDataPath` at the test directory, sets network reachability, installs the scenes and boots. Anything the game keeps in statics carries over from the previous test or the previous launch. The fight test works around this by zeroing `GameManager.gameOverCount` itself and `WinScreen.continueByVideoCounter` via reflection. I want `Restart` to own this, so every test and every mid-test restart starts clean. I also add `stageCount` and clear the `Purchaser` statics: the store controller, the extension provider and both purchase callbacks.

`gameOverCount` and `stageCount` can be assigned directly. The `WinScreen` counter is non-public, and the `Purchaser` fields may be a mix of public and non-public. So I use one small reflection helper that searches public, non-public and static fields, rather than widening their access.

This reset has knock-on effects. The fight test's manual reset goes away. The rules test reads the product receipt from `Purchaser.m_StoreController` after `game.Restart()`. Once the controller is cleared on restart, that read has to move before the restart. Tests should confirm that counters start at zero after a restart and that an unlocked fighter stays unlocked across it.